Saving a generated QR code image builds the output path by joining the directory and file name with a hard-coded backslash. This breaks or misplaces files when the directory already ends in a separator, or on platforms that use a different separator. Saves should land at the correct path whatever form the directory takes.

The save routine checks whether ext is "bmp", "jpg" or "png" and calls img.Save with the matching ImageFormat. Each branch builds the target path by concatenating directory, a literal "\\", filename, a dot and ext. If the directory already ends in a backslash, that gives a doubled separator. On a non-Windows runtime the backslash becomes part of the file name, so the file is written to the wrong place.

I'll use Path.Combine(directory, filename + "." + ext) in all three branches. It inserts the platform separator only when one is needed. I'm keeping the extension joined with a plain dot. It isn't a path segment, and Path.ChangeExtension would add nothing here. Path.Combine needs System.IO, so the using directives still need a look. Path.Combine also behaves differently if filename is rooted: it drops directory and keeps only the rooted part, which is probably acceptable.

Tests should check directories with and without a trailing separator and confirm that each of the three formats writes the expected file.